The connection factory methods are cluttered. Each one declares the connection as IDbConnection and then casts it back to MySqlConnection to clear the pool. The lazy configuration read also goes through a throwaway variable. I want these methods tidied so the pool-clearing logic reads plainly. Behaviour must stay exactly the same, because every data access path relies on it.

Both connection methods build a MySqlConnection, store it in a variable typed IDbConnection, and increment conntimes. When conntimes exceeds 50000, they call MySqlConnection.ClearPool with "conn as MySqlConnection" and reset the counter to zero. The cast only exists because the local variable was widened. If I declare it with var, it stays a MySqlConnection, ClearPool takes it directly, and the as-cast goes away. That is better than keeping the interface type and switching to a hard cast. The return type is still IDbConnection, so the implicit conversion at return keeps callers unaffected. In the second method, the configuration lookup of "AppSettings:ConnectionString" goes into a temporary named configuration and is then copied to _connectionString. I assign it directly instead. The null-or-empty guard stays as it is.

The 50000 threshold, the reset, and the unopened-connection contract are all unchanged. The matching local-variable cleanups in other files are probably best done alongside this. A test should check that the returned connection uses the configured string and that the counter resets after the threshold.